Clicking the login button closes the login form with OK even when the login attempt fails, so the caller treats a failed login as a success. The configuration window opened from this form also lingers after it closes. A failed login should leave the form open.

Today btnLogin has DialogResult set to OK in the designer code. WinForms therefore closes the modal form with OK as soon as the button is clicked, whatever the click handler decides about the credentials. Setting the button's DialogResult to None stops that automatic close. Cancelling the close in FormClosing would be more roundabout. The catch is that the login click handler must now set this.DialogResult = OK itself, and only when login succeeds. That handler still needs a look, and probably a change.

The configuration window is shown with FormConfig.ShowDialog(this). A form shown modally is hidden, not disposed, when it closes, so I dispose frmConfig right after ShowDialog returns. The result has already been captured by then, so the Abort mapping for OK still works. I assume the FormConfig accessor returns the frmConfig field. I still need to confirm it builds a fresh instance once the old one is disposed, because otherwise a second opening would fail.

Tests should pin down that a failed login leaves the form open, that a successful login returns OK, and that the configuration window can be opened twice. They should also check that OK from the configuration window still yields Abort.